The class message board decides whether the current player may edit the sticky notice by comparing their guild_pos against a local Rank enum. guild_pos values come from the protocol's guild positions. The permission checks should compare against those protocol values, so members are blocked and officers are not.

UIClassMessageBoardList makes two checks against Rank.MEMBER. The first stops a member from editing the notice and sends UnableChangeClassMessage. The second turns StickyPostCollider off for members. Both read guild_pos from _guildData.MemberDict for CurrentPlayer.PlayerName and cast it to int. The new shared constants describe guild_pos values as Protocol.GuildPosition, so the value to compare against is global::Protocol.GuildPosition.Member rather than the local Rank enum. Rank may disagree with the protocol numbering or be on its way out; it probably is, since UIRPClassInfoBar is moving from Rank.COMMANDER to GuildPosition.Leader in the same way.

I could use the new MemberRank constant, but naming the protocol enum directly is equally clear. I'm keeping the global:: qualifier so it can't clash with any local Protocol name. The MemberDict lookup still throws if the player is missing, as the comment warns. A test should check that a Member is refused and has the collider disabled, and that a SubLeader or Leader can edit.